The hidden-updates screen builds its rows in two passes. It first fills a separate array of UpdateDetails objects, each marked HIDDEN, and then loops over that array again to create the ReviewUpdate controls. This is more code than the job needs and is awkward to follow. The screen should keep behaving exactly as it does today, with simpler code that is easier to maintain.

UseUpdates currently allocates an UpdateDetails array sized from updates, treating null as zero. It fills that array front to back and sets each element's Type to HIDDEN. It then walks the same indices backwards to build ReviewUpdate rows docked to the top, so the last one added shows first. The details array is used only to size hiddenrows, inside that second loop and for the empty check afterwards, so keeping it around adds nothing. I'll fold the construction into the reverse loop: size hiddenrows directly from updates (still treating null as zero), build a local UpdateDetails per index, mark it HIDDEN, and pass it to the ReviewUpdate constructor. The "no updates" check becomes hiddenrows.Length == 0.

The row order and the behaviour of the empty/title panel have to stay the same. Each row is still created at index i and the loop still runs from the top index down, so the docking order is preserved. A null updates array still produces zero rows, and the loop never indexes into it. The suspend/resume layout calls stay where they are. A test should check that null and empty inputs show only the empty label and the title, and that several updates produce HIDDEN rows in the same visual order as before.